Renaming a group through RENAME onto a name that another group already uses currently goes through. The drawing then ends up with two groups sharing one name. The rename should be refused with a message saying the group already exists, so that group names stay unique.

In the group branch of the rename code, the group is looked up by `from`, case-insensitively. If it is missing, the user gets "Group ... not found." Otherwise the code calls BeginChange, sets the name to `to` upper-cased, and marks the editor modified. Nothing checks whether `to` is already taken, so two groups can end up with the same name. Later lookups use FirstOrDefault, which would then silently pick one of them. I'll add a case-insensitive Any check over Document.Groups before BeginChange, report "Group \"{to}\" already exists.", and break so the document stays unchanged.

The check has to skip the group being renamed (`g != group`). Otherwise a case-only rename, such as "a" to "A", would match itself and be refused. A test should create groups A and B, rename A to B, assert the message, and confirm the names are still exactly A and B.